The host's "click" command can only reach the first active object with a given name, so tests that need to press, say, the fourth buyToolsButton or third ClothesIcon(Clone) fall back to component-level tapping helpers. Scripted commands should be able to click the Nth same-named active object directly.

Today "click" passes its whole argument to WithObject, which calls GameObject.Find(name). That returns just one active match, with no way to pick among duplicates like the repeated item buttons in a shop panel or the cloned clothes icons. So tests mix Run scripts with Tap<T> calls against components, which is clumsier and ties them to component types. I'll let the argument end in a number. If the last space-separated token parses as an int, the rest is the name and the number picks the Nth active object, counting from 1 in scene order from EngineHost.SceneObjects(). Splitting on the last space keeps names that contain spaces working. Zero, the default, keeps the old Find path, so plain "click name" behaves as before.

Edge cases: a name that really ends in a number token would now be read as an index. That is probably rare, but worth a look. An index past the count, or a negative one, gives null through ElementAtOrDefault, and the caller gets the usual "no active object" message. Tests should click buyToolsButton 4 and ClothesIcon(Clone) 3, then assert the same outcomes the Tap calls gave.